When a chromosome's last segment is shorter than 500 bases and pairs with the segment before it, Chromosome_split throws instead of finishing. The junction window should stop where the chromosome ends, and its key should show that real end, for example Chr_9501-10300. An unpaired short tail should still add no window, and all other segments should behave as they do now.

Chromosome_split walks the segments in enumeration order and pairs them up, first with second and third with fourth. For the first of a pair it builds the key from the segment's end (end-500+1 to end+500) and takes the segment's last 500 bases. For the second it appends that segment's first 500 bases and adds the window to Gap1000_plus and, reverse-complemented, to Gap1000_minus. Both Substring calls assume at least 500 bases. The final segment can be shorter, and when it lands in the second position, Substring(0, 500) throws. I'll clamp both calls so they take only what exists. For the opening segment of a pair I'll clamp as well, which costs nothing.

Clamping alone leaves the key wrong, though. It would still say end+500 while the value stops early. So when the second segment is shorter than 500, I'll replace the part of the key after the last '-' with that segment's own end, taken from key1. Rebuilding the key from lengths would also work, but the segment key already holds the true coordinate. The rule that an unpaired last segment adds nothing stays as it is, and I'll update the comment to say so. A test should take a 10300-base chromosome and check that Chr_9501-10300 equals the sequence from 9500 onward, with its _RC counterpart. It should also take a 20300-base chromosome and check that only Chr_9501-10500 appears.